The Pga900Sensor class mixes naming styles: one method refers to the sensor interface by its fully qualified BaseSensor_ns name while the rest of the class uses ISensor unqualified, and the explicit RestoreFromString implementation names its parameter "obj", which is vague. Make both consistent and readable without changing behaviour.

Right now createSensorWith returns BaseSensor_ns.ISensor even though the class already uses the bare ISensor name elsewhere, for example in the explicit ISensor.Serialize and ISensor.RestoreFromString implementations. The fully qualified name is just noise: since ISensor already resolves unqualified in this file, dropping the namespace prefix changes nothing about which type is meant, so I can shorten it. The method still throws NotImplementedException, as its summary says, and I leave that alone.

The explicit ISensor.RestoreFromString takes a string called obj and passes it to base.RestoreFromString. Renaming it to data describes what the argument actually is, serialized text, and fits with Serialize. Parameter names on an explicit interface implementation do not affect callers that go through the interface, so nothing else needs to change. It is probably worth checking that the interface declaration uses a matching name. No new tests are needed; the existing build and any serialize/restore round-trip test should still pass.